Tunnel blasts, cuts and profiles need to act as full blast contexts, so that shared design, charging and vibration tooling works on tunnel rounds the same way it works on surface blasts. Right now they only partly fit the shared contract. Some members that the shared code calls are missing, and others have signatures that no longer match.

In this class, CalculateBlastVolume(out blastVolume, out excavatedVolume) and CountHolesByType() are declared as overrides, and GetHoleDesignData takes only the out parameter. The shared blast-context contract has probably moved on. Volume is now asked for through CalculateBlastVolume(bool includeSubdrill), which returns a double, and GetHoleDesignData gains an optional useRules flag. The old out-parameter volume and CountHolesByType probably no longer exist as virtuals in the base, so keeping the override keyword would stop the build. I'll turn both into plain public methods so that existing tunnel callers keep working. I'll also add the useRules parameter, defaulting to false, so the override matches again. The tunnel dialog flow can ignore useRules for now.

The new interface members (site id, MWD nulls, MaxChargesInHorizon, and the encoder filter) go in partial files on SPTBlast and SPTCutOwner. SPTProfileOwner forwards them, apart from the site id, to the current context. I still need to check that every caller of the two-out volume compiles against the non-virtual method. Tests should check that CountHolesByType still indexes by hole type name, and that the single-value volume is consistent for a round.